The recently-recorded-tracks control ID is a raw GUID string typed out in several places. It is used once where the control's pID is assigned and again in this control's file-change handlers. It should be defined once, so that a typo or later edit cannot make these places disagree.

In this control, the handlers for a track that is missing from lvTracks compare this.pID against the literal "c0b527ea-177b-450d-b197-e0174cf8a003". One is the handler that looks the item up by fullpath, the other the one that looks it up by renamedFile.OldFullPath.ToLower(). When the literal matches, they return early instead of going on. The recorder tab sets RecentlyRecordedTracksMusicExplorerCtr.pID to that same literal. Nothing ties the copies together, so if one side is edited the early return quietly stops firing. I'm adding a KeyConstants.RecentlyRecordedTracksCtrlID constant and using it at both comparisons and at the assignment. A helper property on the control would hide the ID, but the other work in this pass gathers IDs such as IPodListViewID into KeyConstants, so I'm following that.

The GUID value must stay exactly the same, because behaviour depends on string equality. The "bb5a223d…" ID assigned next to it keeps its literal for now. It's worth a search for any remaining copies of the recently-recorded GUID. A test should confirm that the recently-recorded control still returns early for unknown paths while other controls do not.